When a scheme's items are saved in one batch, the scheme's own file, its security file and its information file are written under item-based element file names. They should go under the scheme-keyed names that the dedicated scheme, security and info save routines already use. Otherwise the saved data lands where the scheme will not read it back.

Today SaveItems drops items with null Content and maps each remaining one through GetSavableItem. That method only looks at the item, so every file name comes from SchemeFileNameGenerator.GetElementFileName(item.Id, item.SectionType). This is right for ordinary elements. For items whose SectionType is Common, Security or InformationCommon, though, the files belong to the scheme itself. SaveSchemeContent, SaveSecurityContent and SaveInfoContent store those under names derived from the scheme's id, so a batch save probably writes them somewhere the scheme is never loaded from.

I'll pass schemeId into GetSavableItem and switch on SectionType. Common goes to GetSchemeFileName(schemeId), Security to GetSecurityFileName(schemeId), InformationCommon to GetInfoFileName(schemeId). Every other section type keeps the element name. I'm doing this in the one mapping function rather than special-casing inside SaveItems, so any other caller of GetSavableItem gets the same naming. The item's own Id is ignored for those three types; I should check whether it ever differs from the scheme id. A test should save a batch with all three special types plus a normal element, and check each file name.